This dialog code still uses the old enum member names: ResultStatus.NotImplemented, Succeeded and NotSupported, and Modules.BBU and Modules.UTILS. The shared ResultStatus and Modules enums have moved to k-prefixed names. Other UI and data classes are being moved over at the same time. This file needs to follow so the project builds again and every dialog reports status and looks up resources in the same way.

Right now getHelpContextId looks up the resource manager with Modules.BBU. The filter click handler uses Modules.UTILS. The virtual defaults return ResultStatus.NotImplemented from getCurrentData, Succeeded from startSubdialog and onPropertyEvent, and NotSupported from getSubDataArray. The enums now use k-prefixed members, so these names need updating. The mapping I'm using matches the sibling dialog that already had k-names. kNotImplemented becomes kNotImplementedYet. kSuccess becomes kOk. kNotSupported becomes kNotExecutable. The BuildingBook module becomes kBuildingBookInternational, and the utils module becomes kBrxBase, as in checkFamilyFiles.

I'm keeping each default's meaning rather than folding them into fewer values. Overrides in derived dialogs, and callers that compare against these results, probably depend on telling "not implemented" apart from "not executable". So the semantic split stays. The only open question is whether NotSupported really matches kNotExecutable. I'm following the other dialog's choice so the two stay consistent. Other files that still use old names need the same edit, and a build will surface them. A test should confirm the base defaults: kNotImplementedYet, kOk, kOk and kNotExecutable. It should also confirm that help and filter strings still resolve through the renamed modules.